Numeric range checks across the codebase go through a helper class with an unclear name, so a reader cannot tell what a call does without looking it up. The same checks should use one clearly named shared numerics helper, with zone filtering behaving exactly as it does now.

Both zone queries, LykI and jykl, take the visible zones from mCS0() whose qyYB() value lies between minValue and maxValue. They pass true as the last argument, which probably makes the bounds inclusive. LykI then sorts by the X of GyPd().pWTJ() and then HyP7(), while jykl sorts by Y descending and then HyP7(). The only problem is readability: the range check is YUv.eU2.zTB8, and its name says nothing. Other files use the same helper for the same check, alongside other calls from that class for rounding, flooring, near-equality and angle normalisation, so the change should sweep every caller to the shared numerics helper in one pass rather than rename locally.

I keep the argument order and the true flag exactly as they are, so the inclusive bounds do not change. I fully qualify the name with global:: so the call resolves the same way inside namespace hKA without a new using directive that might clash with names already in use there. The filtering and ordering stay untouched. A test should pin down that a zone whose qyYB() equals minValue or maxValue is still returned, that hidden zones stay excluded, and that both sort orders are unchanged.